A spinning consumable pickup placed at the top level of the scene, with no parent object, breaks the culling script. The script throws when the pickup comes into or goes out of sight, so the pickup never spins. Parentless pickups should spin while visible and stop once out of view, the same as parented ones.

For Consumeable objects, AICullOptimized toggles a TweenRotation in two places: once when the object becomes visible and once when it is culled. Both places call transform.parent.GetComponent<TweenRotation>() without checking that a parent exists. The comment says the spin tween sits on the parent if there is one, otherwise on this object. For a root-level pickup, transform.parent is null, so the call throws before the code can reach the branch that handles the object's own tween.

I am adding a parent check in front of both GetComponent calls. With it, a missing parent falls through to the existing self-tween branch. I am not rewriting the lookup, because the fallback order stays the same. Both the enable and disable paths need the guard. Fixing only one would leave a pickup that starts spinning and never stops, or one that throws as soon as it comes into view.

A test should create a parentless pickup that has its own TweenRotation, move it into the player's view, and assert that the tween is enabled. It should then move the pickup far away and assert that the tween is disabled again.